The Word cancel-during-overwrite-translation test clicks Cancel as soon as the "Translating" form appears, so it cannot show that any work happened before the cancel. It should cancel only after the document's start is translated, then confirm the start is translated and the end untouched.

Right now the test starts XM7_TranslationOverwrite on a document of about 2002 "heart" paragraphs. It presses the Translating form's AcceptButton as soon as the form's Text is "Translating". It then checks only that the last paragraph is still plain "heart" in Times and that no forms remain open. A run that cancels before translating anything passes just as well, so the test never shows that cancelling stops a walk already in progress. I want the `which` predicate to also wait until the active document's TextStore begins with "心臓". The store is read while the command edits it on another thread, so I need a helper that treats any exception as "not yet". That is Engine.StartsWith in TestSupport.

Waiting on the store beats a fixed delay, because it adapts to timing. After the cancel, the output should start with the MS Mincho size 12 run "心臓" right after <start />. I build that prefix from Doc() with the closing "\n</word>" stripped. The existing EndsWith check stays and proves the walk stopped before the end. The PowerPoint test gets the same treatment, reading its store through the selected shape's TextFrame.